The group streamer in the main window's group manager does not reliably reach a speaker running the custom firmware. Its saved target is not picked up at start, so it is only known once someone opens and changes the group editor. A speaker's stream source never becomes a group end point. After a Stop, the next Play on the group streamer goes quiet for a long while before any audio arrives. Operators need the group stream to reach the speaker at once, and again right after a Stop. A test should hold all of this in place.

Today the group manager's LoadOptionSettings only runs the base settings. The multicaster's saved list holds its own remote address and port plus the group end points. The group editor reads that list only after a change, so a freshly built group manager has no saved group streamer. I plan to override LoadOptionSettings so that, after the base call, it reads the multicaster's saved list when a multicaster exists. A failure to read it should be traced and not thrown, so a bad settings file does not stop the options loading. The other route would be to make the main window open the editor's path first, which ties startup to UI code.

Second, the Barix streaming device parses GetConfig into ConfigureData but leaves StreamSourceList untouched. So StreamSources stays empty, and UpdateMulticastList has nothing to turn into an end point for that speaker. I want the reply handler to rebuild the list from Url1, Url2 and Url3 in that order, skipping empty ones, and to raise "StreamSources" as changed. The order matches how the streaming client keeps its URLs. The list is cleared on every GetConfig, so a removed URL drops out.

Third, the delay after Stop. The socket open path uses BeginConnect plus a bounded wait for every connect. For UDP, connect only sets the peer, yet on Mono the async callback never fires. Each UDP open therefore waits the full SocketTimeOut before the Connected check. I will call Socket.Connect directly when the protocol is UDP and keep BeginConnect with the bounded wait for everything else. That keeps the time-out that TCP needs, since a plain Connect lacks one, and removes the stall only where it cannot help.

The test in this file should walk the same path the main window takes. I need a tone file from TestAudio and a BarixStreamerSimulator as the speaker, with its Url1 pointing at its own RTP port on 127.0.0.1. The speaker sits behind a Custom TelvotecMnsDevice that carries the Barix streamer. I save a group streamer aimed at a free port through a UnicastGroupStreamDevice, the way the editor does. A new TelvotecGroupManager must then report that port after LoadOptionSettings. Once the streamer is connected, its StreamSources must contain the speaker's address. After AddDevice and UpdateMulticastList, the group has exactly one end point on the speaker's RTP port.

Playback is then pinned down in three steps. First Play must run until the stream is Stopped with at least 10 packets at the speaker. After Stop, a second Play must deliver a new packet in under 1500 ms. That second stream must also reach 10 more packets within 5000 ms, so it is not cut short. The test changes a shared setting, so it keeps the old SettingMulticastList and puts it back and saves it in finally. It also closes the mns device and the group and deletes the tone file there.

In the existing file-list merge test, I also want RemoveDevice(0) to run only when DeviceCount is above zero. If the group has already lost its devices, the call should not fail on an index. The following Assert.Single on the remaining "Evacuate" entry then reports what actually went wrong. A nearby pan-tilt group test probably also needs to wait for each controller's StartupComplete, not just the connected flags, before moving.